When a channel is set to use a proxy, the email integration's connection step ignores that the proxy has already opened the link to the mail server. It goes on to its usual OAuth 2.0 or plain connect logic. Proxied channels should reuse the existing connection, still upgrading to TLS when configured, so they can fetch mail correctly.

In funcGetConnectionAsync, the "Conectando servidor de e-mail" region goes straight into its branching. It first checks Email_OAuth20 and otherwise falls through to the normal connect path. Nothing in that branching looks at varLimiProxy. So when a proxy has already established the connection to the mail server, the code probably tries to connect varclsEmailClient a second time instead of reusing what the proxy opened.

I'll put a guard on varLimiProxy in front of the OAuth branch and make the existing OAuth check an else-if, so the rest of the chain only runs without a proxy. Inside the proxy branch, the connection already exists, so the only remaining work is upgrading it with StartTLS. That upgrade should happen when Email_TlsIn is set and Email_SslIn is empty, because implicit SSL would already be active. I still need to check whether authentication still runs after this region in the proxy case. A test should cover a proxied channel with TLS only, proxied with SSL set, and the unchanged non-proxy OAuth path.